In frameLogFileThread, the flag that decides whether the loop sleeps is named as if it records having slept. It actually records whether a frame was dequeued. Give it a name that matches its meaning so the sleep-or-drain logic reads correctly and is not misread during later edits.

The loop in frameLogFileThread keeps a boolean called slept. It sleeps 500 ms when that flag is false, then assigns the flag the result of q.TryDequeue. The flag therefore means "the last pass dequeued a frame", and the comment above it says exactly that: sleep only after a pass that found nothing. The name says the opposite of what the flag holds. Reading "if (!slept) Thread.Sleep" suggests a one-time sleep guard, not a drain-while-busy rule. The behaviour is right; only the name misleads.

I'm renaming it to dequeued everywhere it appears. That covers the declaration, the sleep check, the TryDequeue assignment and the condition that also checks fileNameCache for null. I'm not inverting the flag to something like "empty", because that would flip the logic and risk introducing a bug. Behaviour stays the same: still a 500 ms sleep after an empty pass, and back-to-back draining while frames are queued. A test should confirm that queued frames are written without a sleep in between, and that an empty queue causes a sleep before the next try.